Callers that build a PvE or PvP battle request from a battle log always have to pass the offline flag, even though the usual case is an online battle. Passing it should be optional, with online as the assumed case, so the common calls stay short.

Today IServerSyncService declares CreateRequestPveBattle and CreateRequestPvpBattle with a required bool offlineBattle, so every caller has to spell out false for a normal online battle. Only the offline path, SyncBattle in the implementation, really cares about the flag, and it passes true explicitly. I am making offlineBattle default to false on the interface so online callers can leave it out. An overload without the parameter would also work, but it would double the interface surface for no gain.

C# takes default values from the static type the method is called through. Callers holding IServerSyncService get the default. Callers holding the concrete class only get it if the implementation declares the same default, so that signature probably needs the same change. Existing calls that pass the flag keep working. A test should check that omitting the argument builds the same request as passing false.